When points are snapped in 2D, rectangles do not offer any snap targets today. They should offer their four corners as end points and their center as a center point, the same way other shapes do. An invalid rectangle should offer nothing.

The rectangle class answers geometric queries such as location codes, but nothing in it feeds snap candidates, so a snapping search passes over it. Other geometry types in the project seem to be getting similar support at the same time. My plan is a method that takes a receiver callback and hands it each candidate point together with a PointSnapTypes value. The corners LeftBottom, RightBottom, RightTop and LeftTop go out as Endpoint, in turn around the boundary, and Center goes out as CenterPoint. A callback avoids building a list on every query, and it lets the caller filter as it likes. I should check that this signature matches whatever interface the snapping code expects.

A null receiver is a programming error, so it gets an ArgumentNullException. When isValid is false the rectangle has no meaningful corners, so the method returns without calling the receiver. A degenerate but valid rectangle will report coincident corners, and I accept that. Tests should pin down that a valid rectangle yields exactly five calls with the correct points and types, that an invalid rectangle yields none, and that a null receiver throws.